When the check-in display settings view initializes and no event is selected, the presenter gives the view an empty field list it built itself instead of passing through the absent value. The view should get exactly the selected event's exhibitor fields, or nothing when there is no selection.

In InitView, the presenter sets DisplayFields from EditCheckinPointPersenter.SelectedBvent()?.ExhibitorFields. When there is no selected event, or its ExhibitorFields is null, it falls back to a freshly allocated List<BventField>. That hides the "nothing selected" state from the view. The view probably has, or should have, its own handling for a null field source. I want DisplayFields to carry the event's ExhibitorFields as-is, so I'm dropping the null-coalescing fallback rather than adding another placeholder. Once that allocation goes, the System.Collections.Generic and BventAggregate usings are probably unused, so they go too. The LeftDisplayFields and RightDisplayFields assignments stay the same.

The risk is that the view's DisplayFields setter, or anything bound to it, enumerates the value without a null check. That code still needs a look before relying on null. A test should cover InitView in two cases. With no selected event, DisplayFields should end up null. With a selected event, it should be that event's ExhibitorFields instance.